The order lookup in MainForm's status-change flow stores its result in a local named `vtZplecenie`, a misspelling of "zlecenie" (order). It reads as a typo and hinders searching. It should be renamed consistently to match its sibling `vsZlecenie`, with behaviour left exactly as it is.

The code builds a query string `vsZlecenie` against `Settings.Zzzqa_Srw_Zlecenie`, filtered on `ZcNumerPelny` equal to the escaped first match in `vsZliczba`. It runs the query through `QU.MsSqlU.ExeComToDataTable` and keeps the resulting DataTable in `vtZplecenie`. If there are no rows, it sets `resultLabel` to "Brak ZP w bazie danych: " plus the input, in OrangeRed. Otherwise it passes the first row's `ZcId` value and `statusLookUp.EditValue` to `SessionState.CreateStatusChange`. The stray "p" in the variable name is the whole problem. It breaks the `vs…`/`vt…` naming pair, and a search for "Zlecenie" misses it.

I'm renaming it to `vtZlecenie` at its declaration, at the row-count check and at the row access. It is a method-local, so nothing outside this block depends on it. A compile is enough to catch any spot I miss. There's no behaviour to test beyond confirming that the no-rows message and the status-change call stay the same. Other forms are getting similar identifier cleanups, but they don't touch this code.